When I change the backup folder or the external backup interval in the settings guide, the running program keeps using the old values until it is restarted. The new settings should apply at once, the same way the automatic-backup on/off choice already does.

At startup the main class reads the interval and folder from the registry into BasInfo. It stores BasInfo.ScheduledBackupIntervalExtern as the position of the stored text among "8 timmar", "1 dygn" and "2 dygn", or -1 if the text is not one of them, and BasInfo.BackupFolderPath as the backupintern value or an empty string. The guide's save code writes the backupintern path to the registry and sets WinSkattMain.Instance.AutoBackupEnabled, but never touches these BasInfo fields. So whatever uses them during the session keeps the startup values. I could rerun the whole startup registry read after saving, but that also redoes unrelated defaults. It is simpler to set both fields right where the guide writes the registry, next to the AutoBackupEnabled line.

For the interval I take coBoxTimeIntervalExtern.SelectedIndex - 1. That matches the startup mapping only if the combo's first entry is the "no copying" choice, followed by the three interval texts in that order. I need to check the combo's items to confirm this, so that the first entry gives -1 just as an unknown text does at startup. A test should pin down that after saving, both fields equal what a fresh startup would read from the registry.